The raw materials boxes have no purchase path or offline effect. The great offer is meant to sell the remaining boxes in one go, but nothing grants every box when it is bought. Nothing turns the number of owned boxes into how long the line keeps working while the player is away: one hour per box, so one box gives an hour, two give two, and all ten give ten. When the offer opens the raw materials panel, the list should start at the top so the boxes are visible. Opening the panel any other way should behave as it does today.

Right now the class only runs the panel. OnPanelOpened always calls PanelManager.SetScrollRect with false as its last argument, so the list never scrolls to the top. Nothing here reads or writes the box state the player saves in rawMaterialsData.rawMaterialBoxes. The offer and the offline earnings code need a single place that answers three questions: what the box state is, whether every box is owned, and how many offline hours that allows. They also need a way to hand over every box when the offer is paid for.

I am keeping the offline rule next to the box state. GetMaxOfflineTimeInHours returns 10 when the state is RawMaterialBoxes.All. Otherwise it returns the state's integer value plus one. That only works if the states before All are numbered from zero: one box, then two. I should check the enum for this, because a reordering would quietly change the hours. AllBoxesWereBought and GetState are thin reads of the same field, so callers never reach into Player for it. BuyAllBoxes sets the state to All and then calls Player.SaveRawMaterials. Saving right away means the grant survives a restart. It takes the store's Product argument, probably so it fits the purchase callback's signature, but it does not use that argument.

For scrolling, I could give PanelManager's ShowPanel a new parameter. That would affect every panel, though. Instead I am adding a ShowPanel(bool, bool) overload on this class that stores a scrollToTop flag and then calls the existing ShowPanel. OnPanelOpened passes the flag to SetScrollRect and clears it straight after. Only the next opening is affected, so every other caller of ShowPanel(bool) still gets the old behaviour. I should confirm that SetScrollRect's last parameter really means jumping to the top. The offer code has to call the new overload and BuyAllBoxes. The offline earnings code probably has to take its cap from GetMaxOfflineTimeInHours.

Tests should cover the hours for each box state, including 10 for All. They should check that buying the boxes leaves the state at All and that it is saved and survives a reload. AllBoxesWereBought should change from false to true. Opening the panel with scroll-to-top should reset the flag, so that a plain ShowPanel(true) afterwards does not scroll.